The compose popups use placeholder names such as TmpIndex and TmpGO. From those names alone you cannot tell what a value holds. In Popup_ComposeRune, the Init parameter is really the index of the selected rune in GameData.runes, and the instantiated object is the evolution effect. Rename these to descriptive names so the code reads clearly. This is part of a naming cleanup across the compose and ranking popups. Behaviour must not change.

Right now Popup_ComposeRune.Init takes an int called TmpIndex and copies it into Index. Index is then checked against GameData.runes.Count and used to pick the selected rune. So the parameter is a rune index and should be named that way; runeIndex matches the petIndex I'm using in the sibling pet popup. Further down, the compose effect loads Pf_Evolution, instantiates it slightly in front of Tf_Center, and reparents it to Tf_Center when it isn't null. TmpGO says nothing about that, so effect is a better name. Both renames are purely local: a parameter and a local variable.

Renaming a parameter doesn't change the call signature for positional callers. Still, I should probably check for any named-argument calls like Init(TmpIndex: ...), since those would break. I'm not touching the member fields (Index, Slots, GO_After, and so on) or the message-box and animation strings. Those may be referenced by name from SendMessage-style callbacks or from the inspector. No new test is needed. Compiling and opening the rune compose popup once, to confirm the selected rune loads and the evolution effect still appears under Tf_Center, is enough.